The legacy Crypto helpers in GalvoMex.Obsolete do not give back what they encrypted. Decrypt(Encrypt(text, key)) yields garbage in both the short and the long form, and DecryptEx(EncryptEx(...)) can lose data in Unicode and ANSI mode. Old code still relies on these helpers to store values such as settings, so each pair has to round-trip reliably.

Encrypt adds a password character to each text character. It then formats e % 41 as a decimal number and keeps the last 2 or 4 digits. Decrypt parses those digits, subtracts the password character and applies % 41 again. The modulo throws the character away, so nothing can be recovered. I will write e in hex instead: two digits in the short form and four in the long form. Decrypt then parses with NumberStyles.HexNumber and masks with & 0xFF or & 0xFFFF. The mask also covers the wrap-around case, where the truncated value minus the password character goes negative.

EncryptEx turns the scrambled bytes back into a string with Encoding.Unicode or Encoding.Default. Those bytes are not valid text. A lone surrogate, or an invalid UTF-8 sequence under Mono, gets replaced, and the original bytes are gone. I will map each byte to one char through Latin-1 (28591). For Unicode I will block-copy byte pairs straight into chars. DecryptEx's conversion back to bytes still needs a look, to be sure it is the exact inverse. The tests should round-trip "Settings 42" through Encrypt/Decrypt in both forms. They should also round-trip "Settings 42 ä" through EncryptEx/DecryptEx with key 1 in both modes, since that key produces the invalid bytes.